Multi-line Description and Location entries in the admin model are rejected with "Special characters are not allowed" when a line break arrives as a carriage return plus newline, as browsers usually submit it. Ordinary multi-line text made of allowed characters should validate.

Today the Description and Location properties carry a RegularExpression attribute whose character class allows letters, digits, hyphen, comma, apostrophe, period, newline and space, and nothing else. A textarea posted from a browser usually separates lines with a carriage return followed by a newline. The carriage return is outside the class, so any multi-line value fails with "Special characters are not allowed" even when every visible character is permitted. The fix is to add \r to the class in both patterns. That is narrower than widening to \s, which would also let tabs and other whitespace through. I could instead strip carriage returns before validation, but the attribute runs on binding, so changing the class is the smaller move. The summary comment lists the allowed characters and probably should mention carriage return too.

The SuggestionDetils Description in the business model uses the same pattern, so I update it the same way. Other copies of this pattern elsewhere still need a look. Client-side validation probably uses the same pattern, so it should behave the same. A test should show that "line one\r\nline two" passes for both properties, that an empty Description still passes, and that a character such as "<" or a tab still fails.